Modules can fetch the English digit recordings from the server, but there is no end-to-end check that the standard batteries can be updated from the server too. The wanted outcome: after a user updates the standard batteries on the modules page, the Screening battery shows the shared Digits stage in the battery editor.

Right now the modules test only clicks the modules tab and the English digits button, waits for the digits button to read "Redownload", and checks that ten .wav files land under Modules/Digits. I want the same test to go on. It should wait for standardBatteriesButton to read "Update", click it, and wait for "Updated". Then it should leave the settings page through continueButton and manageButton, open Screening, and assert that a "Shared: Digits" stage button is shown. That ties the downloaded digits and the updated battery together the way a user would see them.

Leaving the page brings in a hazard. A download can answer after the modules page has closed, and UpdateButtonStates would then try to refresh buttons on an inactive object. I plan to return early when the component is not isActiveAndEnabled, and to let FocusAcquired restore the true state when the page opens again. Whatever handles the batteries download on the module side probably needs work too. That is still to check.